Withdrawing equipment from the warehouse depends on something outside the screen setting up its per-slot selection state. When that setup is missing, selecting and taking out an item fails. The withdraw screen should work on its own, sized to the warehouse's equipment storage.

In its setup, n_Warehouse_EquipTakeOut looks up the Player_Manage object and caches n_Warehouse_Item_Data. It never allocates selectShopItem_flg, so the array is only valid if someone assigns it from outside. The host currently does that with a hard-coded new bool[128]. Left to itself, the screen would probably hit a null reference as soon as an equipment row is clicked. The right place to size the array is right after warehouse_Item_Data_cash is resolved, using wh_equipSlot.Length. That ties its length to the real storage instead of a magic 128 that could drift from the data. Once that is in place, the host's initializer becomes redundant and should be dropped, so the screen is shown to stand on its own. The item-withdraw screen still gets its array from the host, and that probably needs the same look later.

A test should seed an equipment slot near the end of storage, index 120 for example, with wh_equipSlot and wh_equipQuantity set. It should then open Equipment and Withdraw, go to the last page, select the item and take it out. Finally it should assert that the slot is cleared and that no engine errors were logged.